The media-detection helpers in the TestEngine code are hard to read because their local variables have meaningless names such as text, array, @string and ex2. A reader has to trace every assignment to learn what a variable holds: a codec or format string, a header buffer read from the file, a signature, or a format family. In one catch block a second name is even kept for the same exception. I want these locals to have names that say what they hold, consistent with the renaming under way in the neighbouring files. Detection behaviour, logging and results must stay exactly the same.

CheckGeneralFormatFromMediaInfo builds its answer in a local called text. It first asks MediaInfoHandle for the General stream's CodecId. If that is empty it tries the General Codec, and then the Video Codec, and returns whatever it ends with. The file-probing branch reads 7 bytes, starting at offset 8, into array, turns them into @string with Encoding.ASCII, and compares that case-insensitively with resource string 5072. Its catch block copies ex into ex2 and uses only ex2 after that. TryResolveVideoFamily and the method after it, which checks MediaInfoHandle for null first, each keep the video FormatFamily in a local called text. Nothing here is broken. The trouble is that these names hide the intent, and the @string escape in particular is noise.

Each name should say what the variable holds. In the fallback chain the value is a format or codec identifier, so I'll call it format. The 7-byte buffer becomes header and its ASCII decoding becomes signature, because the code compares it against a fixed marker. I can't tell what that marker is from the resource call, so I'll name only the role. In both family methods the local becomes family. The catch block should use ex directly. Making ex2 a copy adds nothing: it is the same reference, so Message and StackTrace come out identical. ProjectData.SetProjectError(ex) stays where it is.

The two family-resolving methods are close duplicates. It is tempting to fold one into the other. That would change control flow, though: one method checks MediaInfoHandle for null and the other doesn't. It would also turn a naming pass into a behavioural change. So I'll give both the same new name, family, and leave any merging for a separate decision. I'll also leave alone the order of the Get calls, the StreamKind and Parameters values, the resource index 5072 used in the header comparison, and the indices 3220 and 22848 that feed WriteIntoLog.

There is little to watch for beyond avoiding collisions. None of the new names shadows a field or a parameter in its scope: candidate, result and handled are the parameters in play, and MediaInfoHandle is a member. I need to rename every use of each local, including the Contains(candidate) checks and the result assignments, so no stale reference is left behind. Dropping ex2 doesn't touch the handled flag or the matched local that follow. Neither reads the exception.

The other files are getting the same treatment. fileInfoAnalysis1 becomes fileInfo, str becomes countText, the ex2, ex4 and ex5 aliases collapse to ex, array becomes parts, and minor2 becomes minor. I'll keep my choices consistent with those. Any comment that mentions an old local name needs updating too, as in the comment about reading parts[1]. I'll search this file for comments that mention text or array and fix any I find.

Since the intent is no change in behaviour, the existing tests around format detection should pass without edits. If coverage is thin, I'd want tests that pin down three things. First, the fallback order in CheckGeneralFormatFromMediaInfo: CodecId wins when present, then General Codec, then Video Codec. Second, the header probe still reads 7 bytes from offset 8 and still matches case-insensitively. Third, TryResolveVideoFamily sets result to the family string when it contains the candidate and otherwise takes the else branch. A check that the exception path still writes the same log text, with the message and stack trace, would also confirm that removing the alias changed nothing.